Two tests in this business-layer test file seed their class–subject link through dbo.ClassSubject, keyed by BranchId, ClassId and SubjectId. Other tests in the suite already insert into dbo.ClassSubjectMaster using only ClassId and SubjectId. These two should seed data the same way, against the table the rest of the suite uses. Then the character-certificate listing test and the chapter/topic/question-paper test exercise the same schema, and their fixtures stay consistent.

In this file, two tests seed a class-subject row by inserting into dbo.ClassSubject with BranchId, ClassId and SubjectId. One is the Meghna Jain character-certificate test, which only needs the row to exist. The other is the Qadir Ali test, which keeps the returned id as classSubject and passes it on as ClassSubjectId for ChapterMaster and as CommonId for QuestionPaperHeader. Other test files already insert into dbo.ClassSubjectMaster (ClassId, SubjectId). One of them uses the returned id as ExamMaster.ClassSubjectId, and another file is moving its fixture from ClassSubject to ClassSubjectMaster in the same way. So the suite is settling on ClassSubjectMaster as the class–subject table, and these two inserts lag behind.

I'll point both inserts at dbo.ClassSubjectMaster and drop BranchId. The branch is probably already implied through ClassId, since ClassMaster carries BranchId, though that is worth confirming. I won't keep the old table around just for these tests, because that would leave two fixtures for one concept. The Insert helper still returns the new identity, so the chapter and question-paper seeding needs no other change, provided the ClassSubjectMaster key is what ChapterMaster.ClassSubjectId and the paper's CommonId refer to. That link still needs a check in the schema and the procedures these APIs call. Neither test's assertions need to change. What the tests should pin down is that the listing and chapter/topic lookups still find the seeded rows once the link lives in ClassSubjectMaster.